With two Owl slugcats in the same room, the time stop one of them starts does not behave correctly: the other owl also influences when it ends. Only the owl that stopped time should end the stop, so the pause runs its full length in co-op.

The existing time-stop tests cover a single owl pressing the ability and the game becoming paused. Nothing checks a room with a second owl. I suspect the end-of-stop logic runs for every Owl player, and any owl that is not in a time-stopping state is probably enough to clear `room.game.paused`. It probably needs to be tied to the owl that started the stop. I still need to look at where the pause is cleared to confirm this and to record which player owns the stop.

The test places two slugcats at (2,1) and (4,1) in SU_T01 and presses only the first. After 21 ticks the game must be paused. It must still be paused 138 ticks later, and it must resume on the very next tick. Pinning both sides of that boundary shows that the second owl neither cuts the stop short nor stretches it. It also keeps the normal end of the stop working for the owl that began it.